When a character levels up and unlocks the guild, skill or mount system, the unlock animation plays and then nothing happens. The player gets no guide to the new feature. After the unlock animation, the matching guide should point the player at the shortcut bar and then at the new button. Each character should see each guide only once, so returning players are not nagged again.

When the new-function effect is triggered, the controller stores a few flags. mIsOpenSmelter is set when the icon is "装备强化". When the unlock animation is later clicked away, that flag makes it send a uiToui message with param "QiangHua" to Global.mUIReceive. Nothing like this exists for "公会系统", "技能系统" or "坐骑系统", so those unlocks end silently. I want to reuse the same place. I'll store a nullable string, mOpenGuildTips, holding the guide name ("OpenGuild", "OpenSkill", "OpenMount"). I'll send it as msgType 13062 in an else-if after the smelter branch and then clear it, so the guide fires once per animation. One string is easier than three more booleans.

To show each guide once per character, I check PlayerPrefs keys mGuildTips, mSkillTips and mMountTips against Global.mInterClient.mMainCharacter.mName. If the key already holds that name, no guide is queued. The key only remembers one name, so switching between characters can bring a guide back. Writing the name must happen when the guide ends, probably in DestroyGuildTipsPanel, and the 13062 receiver that opens the tips panel also needs checking. A test should level 逍遥子 from 21 to 22 and click through the animation. It should then check that the guide points at the guild button, opens the panel, disappears when the panel closes, and records "逍遥子" in mGuildTips. With the key preset, no guide panel should appear.